The vectors of local and remote Bluetooth devices each carry their own copy of the resize logic. It releases every element's device, frees the buffer and allocates n zeroed elements. The two copies are the same apart from the element type, so a fix to one can easily miss the other. Both vectors should share one implementation and keep exactly their current behaviour.

Today the `resize(int n)` of the local-device vector and the `resize(int n)` of the remote-device vector repeat the same sequence. Each walks from `first` to `last` calling `dev.release()` on every element, then calls `heap.free(first)` and nulls both pointers. When `n` is zero it stops there. Otherwise it calls `heap.alloc` for `n` elements of its own type and sets `last = first + n`. The only difference is `BTLocalDevice` versus `BTRemoteDevice`. I want a single generic helper on `heap`, constrained to `unmanaged`, that takes `first` and `last` by `ref` and does this once. Each vector's `resize` then becomes a one-line forward to it.

The catch is that a generic `T*` has no `dev` field to call `release()` on. So the helper casts each element pointer to `BTDevice*`. That is only correct if `dev` is the first field, at offset 0, in both element structs. I need to confirm the layout of both structs and record that assumption in the helper's summary. I considered a constraint through an interface method instead, but calling through an interface on an unmanaged struct in pointer code is awkward, and the cast keeps the existing pointer style. A test should check that both vectors still release every old element, and that after a resize to zero `first` and `last` are null. For a nonzero `n` the test should check that there are exactly `n` elements and that they start zeroed, which probably depends on `alloc` zeroing memory.